The app has no user-facing text for table operations: loading, downloading, deleting rows, uploading and saving a table, plus the templates used to report insert/update and delete results. These messages need to be localizable like the existing COM-port error string, not hard-coded in the UI.

The strongly typed resource class under GarlaTo.Properties currently exposes only a few strings, such as strIncorrectComPortName, each a static property that calls ResourceManager.GetString with resourceCulture. The new table features need captions and message templates, and putting literals into forms would bypass localization. So I am adding matching accessors: strLoadTable, strDownloadTable, strDeleteTableRows, strUploadTable, strSaveTable, strTemplateInsertUpdate and strTemplateDeleteLog. I follow the existing pattern rather than calling GetString with raw keys at each call site, because the typed properties catch misspelled keys at compile time.

Each key must also exist in the default .resx file, which any culture-specific files fall back to. Otherwise GetString returns null and the UI shows blanks. The template strings are probably used with string.Format, so their placeholders have to match what the callers pass. A test should resolve every new property to a non-null value and format the templates with sample arguments without throwing.